The engineering visitors reach the thermo method constants through a using alias that points straight at the nested Constants member of ThermoMethodConstants. Nothing else under ThermoMethodConstants can be reached through that alias. The alias should name ThermoMethodConstants itself, the same way in every visitor. Writing the Cp-to-H coefficients must behave exactly as it does today.

Today this visitor aliases ThermoConstants to Thermo.ThermoMethodConstants.Constants. It reads CpCoefsToHCoefsMapping through that alias when writing temperature-dependent coefficients. It skips any index at or beyond the length of the mapping's Item2 for the equation. Otherwise it takes the multiplier from Item2 at that index, with special handling of the last coefficient for equation 41. Because the alias pins the Constants level, it is probably awkward to reach anything else under ThermoMethodConstants from here. The other visitor, which loads overridden data, has the same pattern through its ThermoMethodConstants alias.

I'll point the alias at ThermoMethodConstants and qualify each use as ThermoConstants.Constants. I'll keep the alias name as it is rather than rename it or add a second alias, so the edit stays small. The other visitor gets the identical treatment, covering CpCoefsToHCoefsMapping and PrefixToTemperatureDependentPropertyUOM. This only changes name resolution, so the bound check, the multiplier lookup and the equation 41 exception stay as they are. The build is the main check. An existing round-trip test over equation-based Cp coefficients, if there is one, should still give the same multipliers and skipped indices.